The order details form still draws its button icons from the old image catalogue and still uses the old HASP update panel and tree-node tag types. Other screens now use the newer icon set, so this form looks inconsistent. It may also fall out of step with the tree data, which would stop conflict information from showing. The form should use the current icon catalogue for every button, with sensible icon choices where names differ. It should host the current HASP update panel and read the current node tag type, so that setting conflicts on order tree nodes works again.

Right now the form's constructor builds an `AksOrderDetailsHaspUpdateControl` next to the keys and product-keys controls, and the readonly field `_orderDetailsHaspUpdateControl` has that same type. `InitButtonsIcons` loads every button image through `AksHaspSrmImages.GetImage` with members of `AksActionInWindowsButtonsIcons`. In the conflict-handling code, a tree node's `Tag` is cast with `as` to `AksProductOrderTreeListNodeTag`, and `Conflicts` is assigned only when that cast succeeds.

The icons are mostly a consistency problem. Other forms are moving to `PrilerenHaspSrmImages` and `PrilerenActionInWindowsButtonsIcons`: the pending-orders view, the format form, the goto-address control and the license action bar all do. This form is left as the odd one out. The tag cast is the more subtle issue. Because it uses `as` and a null check, a type mismatch never throws. If the order tree now fills `Tag` with the Prileren tag type, the cast quietly returns null and conflicts are simply dropped. Before I change the cast, I need to confirm which tag class the node-building code actually assigns.

The icon mapping isn't a plain rename, because the new enumeration names some things differently. `SaveForLater`, `Search` and `NewCustomer` keep their names. For the others:
- Place Order becomes `Done`.
- Produce becomes `ProductNow`.
- View Details becomes `KeyDetails`.
- The old `Close` icon, used for both Clear Products and Cancel, becomes `CloseWindow`.

`CloseWindow` is also what the pending-orders form now uses for cancel, so Cancel and Clear Products sharing it here keeps those forms aligned. I still need to check that each of these members exists in the new enumeration. I also need to check that the file already imports the namespace that holds `PrilerenHaspSrmImages`, which is probably `Aladdin.HaspSrm.Resources.ZenneLor`.

One alternative is to leave this form on the old catalogue and add the missing aliases there. That would keep two icon sources alive and work against the direction of the other files, so I'm switching this form's calls outright. In the same spirit, I'm swapping only the HASP update panel for `PrilerenOrderDetailsHaspUpdateControl`. `AksOrderDetailsKeysControl` and `AksOrderDetailsProductKeysControl` stay as they are for now, because I don't have evidence that their replacements are ready. The constructor and the field declaration must change together, or the readonly assignment won't compile. I also need to check every call this form makes on `_orderDetailsHaspUpdateControl`, such as events, properties and panel docking, against the new control's members. A missing member will surface as a build error. A member whose behaviour changed won't, so that needs an actual read.

There are edge cases in the conflict code. Nodes without a tag, and nodes with a tag of another type, should still be skipped silently, and the existing null checks already do that. The risky case is a tree that mixes old and new tag types, for example one populated by a builder I haven't migrated. In that case half the nodes would silently lose their conflicts. So I'll search for every place that creates an `AksProductOrderTreeListNodeTag` and make sure this form's tree uses only the type it now casts to.

A test should cover three things. First, after the conflict update, a node whose tag is the Prileren tag type has its `Conflicts` set to the passed-in value, and a node with a null tag is left alone. Second, after construction every button, including save-for-later, place order, produce, clear products, search, new customer, view details and cancel, has a non-null image, which catches a wrong enumeration member or a missing resource. Third, the hosted update panel is the Prileren control and can be shown in the details panel without errors.